In the X-Wing key expansion, the 32 bytes taken as the X25519 private scalar are stored in a variable whose name marks it as the ML-KEM secret. A trailing comment has to correct this where the value is returned. Rename it so the code says what it holds. Behaviour stays the same.

The expansion step splits the expanded buffer into two parts. Bytes 0 to 64 are the ML-KEM seed, seedM, which goes to MLKemPrivateKeyParameters.FromSeed. Bytes 64 to 96 are stored in skM, passed to X25519.ScalarMultBase to derive pkX, and handed to the Expanded constructor in the slot that an inline comment labels skX. The "M" suffix is wrong. The value is the X25519 scalar, not ML-KEM material. A reader has to trust the comment over the name, and the finally block's note about the slice copy names the wrong key too.

I'm renaming it to skX everywhere in this method, including the finally comment. That also makes the "// skX" annotation unnecessary. This is a pure rename. The slice bounds, the clamping note and the ZeroMemory on expanded are unchanged, so no test should change. Existing X-Wing known-answer tests probably already check that pkX and the decapsulated secrets are correct. I still need to check whether other references to the old name, in docs or in other files, need the same update.